In the equipment-results section of the report, a lamp pair where one lamp is absent (for example, no inner high beam) gets a blank verdict instead of the other lamp's verdict. A passing outer lamp paired with a missing inner lamp should read 合格, and an absent first lamp should take the second lamp's result, exactly as a null does today.

GetAJResult_YQ combines two verdict strings and only treats null as "no lamp here". If the first is 合格 and the second is null, the result is 合格. If the first is null, the result takes the second's 合格 or 不合格. But an absent lamp does not always arrive as null. It can arrive as the Nothing value, the marker the class uses for a missing lamp, and I still need to check what that marker actually holds. When that happens, none of the branches match and strPD stays "". The report then shows an empty verdict for a pair that should pass.

I am widening the null checks in this method so each one also accepts Nothing, rather than normalizing the value at every call site. The method is the single place that decides what "absent" means, and callers probably pass lamp verdicts in several places. Both inputs absent still gives "", and I am updating the comments to say that. I am leaving the branches for 合格 with 不合格 and for a 不合格 first input alone. The new test data adds a lamp row with YWDYGGQ_PD "1" and an absent inner lamp. It asserts that PD_6 is 合格 and that Data_6 reads "16000 / -", which pins down that a pass paired with an absent lamp yields 合格.